Nothing checks what a factory save does when a calibration box such as R200 is empty. It should report an input error ("Error in Ad high indata") and send nothing to the device. That behaviour needs a test so it cannot quietly regress.

ButtonSaveFactory_Click reads the calibration text boxes on Form202Control and builds a frame from them. An empty R200 box is bad input. It should stop the write before anything reaches the communication timer, and show the reason in TextBoxCommandError. I want a test for that path. I am not changing the production code, so the test has to fit how the control behaves today.

Form202Control.Default is a shared instance, so the test must save R200's text and put it back in a finally block. I also clear TextBoxTimerStatus first, because otherwise leftover status from an earlier test could hide a frame being sent. The existing Pump helper drives the communication loop. Its lambda reports Wait while the status stays empty, and the 3 is probably a cap on iterations, so the test ends even if nothing happens. Afterwards the test asserts three things: the error text contains "Error in Ad high indata", the status is still empty, and TimerCommunication is not enabled.